The inventory panel the test host builds has a cards tab and a treats tab, but no hats tab in the second slot. Owned hats therefore cannot be picked from the inventory. A test should be able to put a hat on a kitty the way a player does, by opening the inventory, switching to the hats tab and tapping the hat's cell.

In the host's inventory setup, the tabs list is padded with nulls and tabButtons with prefab buttons up to Constants.InventoryCategory.Cards. The cards container then goes into its category slot and a treats container follows. Slot 1 stays null, so pressing category button 1 has nothing to show. That is probably why the cats test currently calls HatManager.Instance.GiveHat directly rather than going through the UI. I'll create a hats container the same way as cards and treats: build it with ScriptableObject.CreateInstance, set its cellPrefab from the "HatCell" prefab, and assign it to tabs[1]. I use the literal index because this code only names constants for the Cards and Treats categories.

One thing still needs a check. The padding only reaches Cards, so index 1 must fall within that range or the assignment fails. The test should then open the inventory, press category 1 and tap InventoryHatCell.OnCellSelected. After that it should assert that kitty S0000 wears "HAT0001" and that the owned count stays 1.